An assembly info with a configured prefab loses that prefab when it is cloned, so clones assemble without it. Assembling also hands back the prefab object itself rather than a fresh copy. Units should come from their prefab every time, each as their own instance.

Right now ObjectAssemblyInfo.Clone builds a new instance through the constructor. It passes the object type, id, AI, cloned attackers, base, movement, spawner, target and unit visual, but never MyPrefab. So a cloned info has no prefab, and Assembler falls back to building a plain GameObject from the components. The Assembler side changes with it: it now calls Object.Instantiate on the prefab instead of returning the prefab directly. After that, every assembly yields a separate "Prefab(Clone)" and the prefab itself stays untouched and active.

In Clone I'll set MyPrefab with an object initializer after the constructor call. I won't add a constructor parameter, which would ripple into other callers. The prefab is shared by reference rather than deep-copied, which is right for a template asset. Tests should check that a cloned info assembles to a "Prefab(Clone)" and that assembling never returns the prefab instance.